The Approved label for submittals is looked up under the BuildingOwnerApproved state, so a custom label stored for Approved is ignored and the default text is shown instead. Approved submittals should show the Approved label, custom or default, to match the submittal state set now in use.

Today the constructor fills the Approved display string by calling GetStateDisplayString with SubmittalState.BuildingOwnerApproved. The comment next to it says a custom label must be stored under that name. In the switch that supplies default strings, the Approved text sits under the BuildingOwnerApproved case. Elsewhere in the module the states are being moved to Draft, Issued, Submitted, InReview, Approved, Rejected, Reissued and Closed, and the state picker now lists SubmittalState.Approved directly. That means a lookup keyed on Approved never reaches the Approved default in this switch, and a custom Approved label stored under Approved is never read by the constructor.

I key both places on SubmittalState.Approved and update the comment so it names the right override. Keeping BuildingOwnerApproved as an alias would hide the mismatch instead of fixing it. Other switches or lookups that still use BuildingOwnerApproved probably need a look. A test should check two things: with no override, Approved gives SubmittalLocalization.Approved, and with a custom label stored under Approved, that label shows up in the Approved property.